The setup wizard's custom-scripts step exposes a public event whose name, ButtonIsVisable, is misspelled. The database step has the same misspelling. The name should be spelled correctly so the public surface reads properly. This matters because the main window subscribes to these events by name.

Right now Ct7Custom declares a public EventHandler named ButtonIsVisable. It raises it whenever the custom checkbox toggles the text boxes and browse buttons, and on every Folder_Changed. The main window uses it to decide whether btnNext should be enabled. The misspelling is only a name, but it is public. I want one consistent spelling, ButtonIsVisible. Ct3Database has the same event, so both get renamed together. Renaming only one would leave the main window wiring inconsistent.

I am not adding a forwarding alias under the old name, because the only subscribers I know of are the main window's unsubscribe and resubscribe pairs for ct3Database and ct7Custom. Those pairs have to switch to the new name in the same pass, or the build breaks. I still need to search the project for any other ButtonIsVisable reference, including XAML. Runtime behaviour stays the same, so no new test is needed. A check that toggling custom mode or editing a folder still updates btnNext would confirm the wiring survived the rename.